The game manager can only load saved playing data by reading it from a file path. We need a way to load game state from another source as well. Existing loads from the manual and auto save points must keep working exactly as they do now.

Right now this view calls gameMgr.LoadPlayingData with a single path in four places. Two are in the start-action handler, for the auto save point and the manual save point. The other two are in the request switch, for RequestType.Load and RequestType.LoadFromAuto. After each of those two loads it resets model.RequestFlag to RequestType.None. Every load therefore goes through a file path, and no caller can hand in state it already holds. I am giving LoadPlayingData a second parameter for such a source, and the game manager's implementation changes alongside this view.

I could add an overload and leave these calls alone. I prefer one entry point so the load logic lives in one place. Passing null explicitly at each existing site also makes it clear that these loads still read from the given path. The main edge case is null: when the second argument is null, the method has to fall back to the current file-based behaviour. Tests should pin two things down. Loading by path with null must give the same state as today. Loading with the other source supplied must not depend on the file.